The fallback language "en" is hardcoded in several places: the settings loader's default AppSettings, its language lookup and its empty-code fallback, plus the settings window's selection logic. The default language should be defined once, so all these paths always agree and changing it later means touching one place.

Right now the settings loader writes the literal "en" three times. One is the language argument when it builds default AppSettings, apparently on the path with 1040 by 720 and auto-discovery on. Another is the default passed to GetValueOrDefault for the "language" key. The last is the fallback when NormalizeLanguageCode returns an empty string. SettingsWindow repeats the same literal when it picks a LanguageBox item and when nothing is selected. If any of these drifts, the stored config and the UI could disagree about what "default" means.

I'll point every one of these at a single DefaultLanguageCode on LocalizationService, since that class already owns normalization. Behaviour should stay identical as long as the constant is "en". I still need to check that it normalizes to itself, or the empty-code fallback could change. A test should load a config with no language key, or with one that normalizes to empty, and expect the default code.